The receipt-saving logic refers to cheque states and document types by names that the shared `EstadoChequeEmitido` and `TipoDoc` enums no longer define, so the business layer does not build. The code needs to use the current members, whose values are the positions of their labels in the LabelConverter. It must keep the same behaviour: issued cheques change state on payment and on returns, and each sales or purchase receipt gets the right update strategy.

When a receipt is saved, an issued cheque (`chequeEmitido`) is set to `Pendiente` on a return document and to `Entregado` otherwise. `TipoDoc.ReciboCompra` decides how a received cheque is handled. The strategy switch picks `SaveReciboVentaUpdateStrategy` for `ReciboVenta` and `SaveReciboCompraUpdateStrategy` for `ReciboCompra`, and throws `ErrorDeProgramacionException` for anything else. None of these member names exist in the enums now. `EstadoChequeEmitido` offers CARTERA, DEPOSITADO, CUSTODIA and COBRADO. `TipoDoc` lists FACTURA through RECIBO_COMPRA, with RECIBO as the sales receipt. I map each old name onto the closest member rather than adding compatibility aliases, because the enum values are label positions and extra members would probably shift or muddy what is displayed and stored. A returned cheque goes back to CARTERA and a paid-out one becomes COBRADO. Elsewhere, deleting a receipt and the related cheque reversal also treat "not delivered" as CARTERA, so this stays consistent with them.

The other call sites, the cash-movement check, the printing branches and the CFE check, are being moved to the same members. Anything else that uses the old names still needs a look. Tests should cover several outcomes. A normal save should leave an issued cheque COBRADO, and a return should leave it CARTERA. RECIBO and RECIBO_COMPRA should select the sales and purchase strategies. Any other type, for example FACTURA, should still throw `ErrorDeProgramacionException`.